In the DAO method that deletes a batch of planifications inside one SQL transaction, the transaction variable is called `transactionCommit`, even though it is also used to roll back. The name should match the other transactional methods, so the code reads consistently and is less misleading.

The method opens a connection and begins a transaction named "CadminTransaction", storing it in `transactionCommit`. It attaches that transaction to the command, runs `runQuery_doDeletePlanification` for each entry in `_planifications`, and commits. On any exception it rolls back and throws a `CustomInternalException` with `ERR_SQL_EXECUTION_EXCEPTION`. The name `transactionCommit` suggests the object only commits, but the catch block calls `Rollback` on the same object. That is confusing. A plain `transaction` states what it is.

This is a pure rename of a local variable. The transaction name string, the commit and rollback flow, and the error mapping all stay the same. The other changed files probably make the same rename in sibling methods, and I still need to check them for consistency. No new test is needed. The existing tests should still show that all deletes are committed together and that a failure rolls everything back and raises the custom exception.